The Material property-setter blocks, and the chainable Set blocks next to them, still carry casts that do nothing: writing a material into an output slot goes through an explicit conversion to object, even though the assignment needs none. The same pattern appears across the LODGroup getters and the SendMessage/BroadcastMessage blocks. The file's comments carefully explain which input casts can throw and why, so these no-op casts suggest a conversion where none happens. The no-op casts should go, with every block behaving exactly as it does today.

Today each property block, after the null check passes, unboxes or casts its input onto the material and then writes `MaterialOut.Value = (object) v1` before calling `ActivateTrigger()`. The SetColor and SetVector style blocks do the same with `result.Value = (object) target`. `v1` and `target` are Material references, and `Value` probably accepts object. That makes the cast an implicit reference upcast. It does no boxing and no runtime check, and a null reference passes through it unchanged. So the cast has no effect on behaviour.

The cost is in reading. The comments around these lines spend real effort on which casts matter. For example, the `(Int32)` unbox needs a boxed Int32 exactly. A bad `(String[])` cast throws after the Error path is ruled out, and a null `(String)` cast just gives a null name. Next to those, an extra `(object)` looks like one more conversion that might carry semantics, and it hides the casts that do. I want to remove only the output-side upcasts. The input casts such as `(Vector2)mainTextureOffsetIn.Value`, `(Int32)renderQueueIn.Value` and `(HideFlags)hideFlagsIn.Value` stay exactly as they are, because they are the real unboxing points and their throwing behaviour is documented. I am not rewriting them into `as` or pattern matches, since that would change which exceptions surface.

The same cleanup applies in the sibling blocks. The LODGroup getters cast a property to the type it already has, such as `(UnityEngine.Light)` on `.light` and `(bool)` on `.enabled`. The SendMessage, SendMessageUpwards and BroadcastMessage blocks wrap `valueIn.Value` or `parameterIn.Value` in `(object)` or `(System.Object)`.

The one edge case I need to check is overload resolution. Unity offers SendMessage and BroadcastMessage overloads that take `SendMessageOptions` in the second position. If an input's `Value` were statically typed as anything other than object, dropping the cast could bind a different overload. I believe `Value` is object throughout, which would keep the same `(string, object)` overload. Before relying on that, I still need to confirm the declared type of these input slots. For the LODGroup getters, I also need to confirm that each property's declared type matches the old cast.

Ordering must not move. Each output is still written only after the assignment or the send returns, and before the trigger fires, as the comments promise. Tests should pin that `MaterialOut` and `result` hold the very same material instance that was passed in. The trigger should fire once on success. A throwing input cast should leave the output unset and fire no trigger. For the message blocks, a test should check that a null value still reaches the receiver.